The batch "invoice drafts" worker currently sets the progress bar's maximum and calls TaslagiFaturalandir straight from its background thread. That touches controls, the draft grid and the program's single database connection off the form's thread. All of that work should run on the form's thread, and only the waiting should stay on the worker.

Right now bwTaslak's DoWork handler sets pbTaslak.Maximum and calls TaslagiFaturalandir for each grid row position in the ArrayList argument until a cancel is requested, and both run on the BackgroundWorker thread. The call to TaslagiFaturalandir reads the draft grid and uses the program's one shared connection, and both belong to the form's thread. Under Mono, cross-thread control access is not reliably caught, so it can quietly corrupt state or race with the UI using the same connection. ReportProgress already marshals itself. The loop keeps its cancellation check and its Application.DoEvents call.

I'll wrap both statements in a synchronous Invoke with a MethodInvoker. Invoke blocks, so drafts are still processed one at a time and in order. BeginInvoke would queue them all at once and break the progress reporting, and it would let the worker finish before the invoicing does. The lambda captures i, but because Invoke is synchronous it reads the current value. The sibling worker over SelectedRows has the same problem and needs the same fix. A test should check that the batch still completes and that the work runs on the form's thread.